Member numbers are stored and passed around as long integers in the mobile SQLite data layer. That fails for identifiers that are not purely numeric, or that have leading zeros that must survive. Authorisation records, like the other entities, need to keep member numbers exactly as issued. The data-access classes also need to live under the project's fuller namespace.

Today Authorisation is declared in the bare DataAccess namespace. Its constructor takes the member number as a long, and the MemberNumber property is a long marked MaxLength(12). A numeric type drops leading zeros and rejects anything that is not a digit. MaxLength is really a text-column constraint anyway, so the attribute already suggests the value was meant to be a string. I'll make both the constructor parameter and the property a string. I'll keep the long AuthNumber and the other fields as they are. I'll also move the class into Database.SQLite.Mobile.DataAccess.

This can't be done to Authorisation alone. Benefit, Claims, Dependant and UnderwritingExclusion get the same type and namespace change. MedaidRepository's query and delete methods switch to string member numbers. Any callers still passing longs, and any code still importing DataAccess, probably need a look. Existing databases with integer columns may need recreating or migrating. A test should save and reload an Authorisation whose member number has leading zeros, and check the value comes back unchanged.